If the first file I open is not an image, the app fails when it cleans up the failed load and doesn't recover. It should show the usual load-error message, leave Close Image disabled, and still let me open a real image afterwards.

The load code in Form1 has a Finally block that runs whether the load succeeds or fails, so MODI does not keep the document open between steps. It calls miDoc.Close(False) unconditionally. When a file cannot be loaded at all, the failure happens before OCR() runs, so there is no document and miDoc is probably Nothing. The cleanup then throws, after the load-error message has already been shown. The existing test hides this because it opens a valid low-resolution image first and only then the text file. By that point miDoc is probably still set from the earlier load. I will guard the call with a Nothing check. Swallowing the exception or creating a placeholder document would only hide the real state.

The test needs to reverse the order. It opens the text file first, then checks that Close Image is disabled, then opens the low-resolution image. It asserts that a Window menu entry named after that image exists, which proves the app recovered. The scripted dialog answers change to match the new order. A single regex with (?s) pins the order of the messages: the load-error message comes before the 200X200 ppi warning.